In the units editor, reloading a sound event's clip should pick up the file the user placed in the "sounds" folder under the app's persistent data directory. The clip should also remember which file it was loaded from, so edited sounds can be traced back to their source.

The existing test for the sound event picks a clip from the modal's dropdown and calls `Modal.OnReloadClip()`. It then only checks identity: the pin's `AudioSource` clip must be the same object as `EditorController.GetClip(name)` and as `sound._clip`. Nothing ties the reload to a file on disk, so there is no guarantee the clip comes from the user's sounds folder. The clip also does not record where it was loaded from. I want reload to resolve the clip name against `Application.persistentDataPath + "/sounds"` and keep the full path on the clip.

Identity must still hold. Reload should refresh the existing clip object rather than swap in a new one, so the `Assert.Same` checks stay. In the test I create the directory with `Directory.CreateDirectory`, because it probably does not exist on a fresh machine. I write an empty file named after the clip, so reload has to cope with a file that holds no real audio. The test should pin that the recorded path equals the directory's `FullName` plus "/" plus the clip name, compared exactly.